After File › User Management sets a shared project, the current user does not show as active in the users' report until the project is opened again. The message dialog also says a blank recipient sends to all users. Setting the shared project should register the user as active right away, and messages should always go to a named recipient.

In the shared-project menu handler, once the dialog returns OK, I call SetSharedProject with the selected project's name and then turn on MessageTimerEnabled. Nothing records the user's status against the new shared store, so the users' report has no Active row for them. Opening the project records that row, which is why the old macro test reopened the project before it checked the report. I'll call Project?.SaveUserInfo(clsUserInfo.enumStatus.Active) right after the Using block. The null-conditional covers the case where no project is loaded. I'm placing the call in this handler rather than inside SetSharedProject because that function probably runs on other paths too, and I haven't checked them yet.

In mnuUserMsg_Click the prompt says a blank recipient sends to all users. I'll drop that wording, and if the recipient name trims to empty the handler will exit without sending, as it already does for a blank message. I still need to check how SendMessage treats an empty recipient. The test should show the report listing exactly one row, the login name with status "Active", directly after the shared project is set and without a reopen.